When a rocket hits an obstacle, that obstacle is often also inside the blast area. It then gets processed twice: once as part of the blast and again as the direct hit. The result is duplicate effects and handling of an object that is already being destroyed. Separately, if an obstacle's rocket effect is not assigned, the direct-hit path throws instead of just skipping the visual, so the obstacle is never removed. The hit obstacle should be handled exactly once. A missing effect should only mean no visual, never a broken explosion.

The rocket-hit code in CreateRocket first builds a list of obstacle GameObjects caught in the blast. A while loop then handles the head of that list and removes it, repeating until the list is empty. After that, it deals with the obstacle that was actually struck. There are two branches for the struck obstacle. If the hit collider's own GameObject carries an Obstacles component, it reads the RocketEffect from the collider's children, spawns the effect at the collider position, and destroys the collider's object. Otherwise it does the same through the collider's transform parent and destroys the parent, which takes the hit collider with it.

The struck obstacle is usually within its own blast, so it is usually in the list. The list loop handles it and the direct-hit branch handles it again. That doubles the effect instantiation and whatever else the loop does per obstacle. It also means the later branch works on an object the loop has already scheduled for destruction. The duplicate comes from the list not excluding the obstacle the rocket collided with.

I can fix this in two places. I could make the list loop skip the hit object, or I could take that object out of the list before the loop runs. Removing it up front is simpler. The loop already consumes the list by position, so filtering inside it would mean an extra comparison on every pass. The key has to match the object the direct-hit branch treats as the obstacle. That is collider.gameObject when it has an Obstacles component, and collider.gameObject.transform.parent.gameObject otherwise. I mirror that same condition in the removal. If the object is not in the list at all, List.Remove just returns false, which is fine. The while loop guards with a null check on list, but my removal sits before it. I need to confirm that list is always assigned by that point, or the removal itself would throw.

The second problem is in the direct-hit branches. Both call GetRocketEffect() and immediately walk rocketEffect2 or rocketEffect3 with GetComponentsInChildren. A null effect therefore throws, and the Destroy calls further down never run. The comment implies the list loop already tolerates a missing effect and only skips the visuals. I want the same behaviour here. I wrap the layer assignment, instantiation, CandyEffect scaling and optional material swap in a null check on the effect, and leave the Destroy outside the check. The existing null check on the show material stays nested inside.

I am not touching the GetComponentInChildren<RocketEffect>() calls themselves. If an obstacle has no RocketEffect component at all, those still throw. That case probably needs its own look rather than being folded into this change. The parent branch also still assumes the collider has a parent, exactly as before.

A test should pin down three things. First, set up a rocket hit where the struck obstacle lies inside the blast radius. After the hit, that obstacle should be destroyed once and exactly one rocket effect should be spawned for it. Other obstacles in the blast should still each get their usual handling. Run this in both forms: an obstacle whose collider sits on the object with Obstacles, and one whose collider is a child. Second, a direct hit on an obstacle whose RocketEffect returns a null effect should destroy the obstacle without an exception and without spawning anything. Third, a struck obstacle outside the computed blast list should behave as it did before.